In the Unity Ads helper, both the splash ad and the rewarded video build their ShowOptions in a local variable named just `o`. That one-letter name is hard to read and hard to search for. I want the variable given a descriptive name in both places, with the ad behaviour left exactly as it is now.

In both branches, a ShowOptions is built in a variable `o`, given a resultCallback, and passed to Advertisement.Show. For the "splash" placement, the callback sets isSplashShown to true unless the result is ShowResult.Failed. For "rewardedVideoZone", it calls Singleton<MnPlayer>.ins.AddCash(reward, true, 1) only on ShowResult.Finished. The single-letter name hides what the object is. I am renaming it to `options` in both methods, because the two blocks share the same structure and should read the same way.

I am not pulling the duplicated construction into a shared helper. The callbacks differ, and the aim is readability with zero behaviour change. The rename stays inside each method body, so nothing outside it depends on the name. I still need to check that `options` does not shadow a field in the class. No new test is needed. Existing checks should still show the splash flag is set on any non-failed result and cash is granted only on a finished rewarded view.